The player library no longer builds against the current audio-processing layer. It still uses namespaces and type aliases that are no longer available. It frees audio objects by calling the COM release routine directly, which assumes every control, device and state object is a runtime-callable COM wrapper. The device calls for mic sense, microphone and speaker also no longer match the signatures the layer now exposes. I want the library to compile and behave as before: the same result codes, the same release points and the same device lookups, so recording and playback keep working.

Today this file reads mic sense through `device.audioDev.GetMicSense(ref sense)` and writes it through `SetMicSense(recSense)`. It also queries each device with `GetMicrophone(ref itemName)` and `GetSpeaker(ref itemName)`, and assigns their results straight to `ResultCode`. Once it is done with the standard-device object and the play-state object, it calls `Marshal.ReleaseComObject`. It also imports `DSS.Data` and aliases `InstructionComment`, and neither is used here any more. The audio layer underneath now hands back its own return codes and uses `out` parameters, so these calls no longer compile. A direct `ReleaseComObject` is also wrong whenever the object is not a COM wrapper, because it would throw instead of releasing.

I route every release through one helper, `AudioProcWrapper.Release`. That keeps the decision about how to free an object in a single place instead of spreading `Marshal` calls through the player code. I considered keeping `ReleaseComObject` guarded by `Marshal.IsComObject` at each call site, but that repeats the check at nineteen sites across ten files. Sibling files make the same swap for converters, play controls, the audio-proc manager and identification objects. At the device calls I switch to `out` and cast the returned code to `ResultCode`. That cast is probably only valid if the layer's numeric codes line up with `ResultCode`, which I still need to confirm.

Some behaviour has to stay as it is. In the mic-sense getter, `sense` still stays `NoSupport` when the audio-device lock is not enabled, because the call is then skipped. When the call does run, though, `out` means the callee always assigns `sense`, even on failure. In the microphone and speaker loops, a non-SUCCESS result is still skipped when matching is requested. The release in the play-position path sits before `GetPosition`, and the comment's account of a null state ending in the catch has to remain true. The standard-speaker restore still releases the device after putting the backup speaker back.

Tests should pin down a few things. Get and set of mic sense must return the same `ResultCode` values for success and failure. A failing `GetMicrophone` or `GetSpeaker` must still be skipped under matching. Releasing the device, play-state and control objects must not throw when the object is not a COM wrapper.